When the licensed modules are applied again, for example after a new licence is activated, nothing in the desktop learns of it. Views and menus that check access keep showing the old set until restart. Parts of the app need to be told when the granted features change so they can refresh.

Today the ACL manager's ApplyAcl just replaces the stored module array (null becomes an empty one), and CanAccess reads from it. Nothing tells callers that the array changed, so anything that has cached the result of CanAccess, such as a menu or a module list, goes stale. The other way would be to have every consumer poll CanAccess or re-query after activation. That spreads knowledge of when licences change across the app. A plain .NET event on the IAclManager interface fits the other services here, which already use EventHandler events.

I'll raise it after _modules has been assigned, so handlers that call CanAccess see the new grants. It fires on every ApplyAcl, including null, and does not compare the old and new sets. For now the event args carry nothing. The other implementations of IAclManager, and any test doubles, probably need the event member added. A test should check that subscribers are called once per ApplyAcl and that CanAccess inside the handler already reflects the new modules.